The comparison tests keep their own hand-copied list of the ten comparison methods, mirroring the one in Form1. Changing or reordering one list without the other lets the tests drift silently. The tests should exercise the exact method list the GUI uses.

Form1 holds a private static array, methods, of ten Action<int,int> delegates (MAX/HMAX through MSELum/HMSELum), ordered to match CData.SortData and comboBoxMethod. ComparisonTests declares an identical array of its own, so it needs using directives for every algorithm namespace, and it only checks its copy, never the array the form actually dispatches through. I'd rather share the one source of truth than add a comment telling people to keep both in sync.

Making the field public would widen the surface beyond what's needed. Internal is enough, provided the test assembly can already see Form1's internals. The tests reach Form1.normalizatin and Form1.TreeList, but whether those are internal or public, and whether InternalsVisibleTo is set up, still needs a look. The test side then drops its array and the five algorithm usings, and calls Form1.methods[method] directly. The results lookup by method / 2 stays as it is, and its comment should state that each pair of Form1.methods writes one result.